The sermon mapping code is cluttered with explicit casts on conditional expressions that pick between a value and null, such as the nullable-date cast where the sermon's date string is parsed. I want these removed for readability, with behaviour unchanged.

When the sermon record is built, the date argument is written as a conditional. If the date string is present, it is parsed with the exact format yyyy'-'MM'-'dd, invariant culture, and the AssumeUniversal and AdjustToUniversal styles. If it is absent, the argument is null. The (DateTime?) cast on the parsed branch exists only because the two branches have no common type. A target-typed conditional can infer that type from the parameter instead, so the cast is noise. The same pattern shows up in the tag, passage and reference mappers and in the rank comparison, so I'm removing them all together to keep the style consistent.

The parse call itself stays exactly as it is. I need to confirm that the project's language version supports target-typed conditionals. I also need to check that the constructor receiving the date has no overload that would make the call ambiguous once the cast is gone. A test should pin down two things: a null date still yields a null date, and a given date string still parses to midnight UTC.